On the calendar, a disposition for an event (from the Eventi module) that is assigned to another user shows up with no close permission for the person responsible for it. The responsible user, the one who set the disposition, should be able to close it even when it is assigned to someone else. Moving it should still not be allowed.

EventiDisposizioniSource maps each disposition row into an impegno. It fills in Closed, HasChecklist, TargetKord 14, TargetId from ID_EVENTO, and an etag. It never sets InsUserId, so the permission logic probably has no idea who the responsible user is. The row already carries ID_UTENTE_RESP. The fix I'd rather make is to map that column into InsUserId. That way the existing ownership rules in ImpegniService and its privilege checks can treat the responsible user as the one who inserted the item, with no special case for this source. I still need to confirm that InsUserId grants Close but not Move to a non-executor, since that split is what the wanted outcome depends on.

The test: the current user is 5 and the executor is 7. The query returns a single row with ID_UTENTE_RESP set to 5. Using resource [7], the item's ResourceId should be 7, Can.Close should be true and Can.Move should be false.